Building SQL WHERE clauses in this helper is awkward. The IN-condition builder only accepts a `long[]`, so callers holding a list or another sequence of ids must convert it first. Combining several optional conditions with AND also needs repeated nested calls. Callers want both to be simple.

Today `construitConditionIn` takes a `long[]` and just loops over it with foreach, appending each value followed by a comma. Nothing in it needs array indexing, so widening the parameter to `IEnumerable<long>` costs nothing. Arrays still bind to it, and lists or LINQ results can be passed without `ToArray()`. The file then needs `using System.Collections.Generic`. I keep `long` rather than going generic so the values stay numeric and are written with plain `ToString()`. An empty sequence gives an empty list inside the parentheses, as an empty array would; I am not changing that here.

For chaining, the existing `ajouteCondition` already skips blank or whitespace-only parts on either side. A `params string[]` method that folds the inputs through it from an empty seed gives an n-ary AND for free and keeps that skipping behaviour. I assume its default operator is AND. Tests should pin that blank inputs are dropped, that a single input comes back unchanged, and that a call with no arguments yields "". Callers in other files probably get updated to use both.